Tapping a posted notification should open the app's activity. On newer Android targets, creating the notification's PendingIntent fails because it declares no mutability. The notification should post and open the activity on these versions, with each notification still keeping its own extras.

The code builds a PendingIntent with PendingIntent.GetActivity. It uses the notification id as the request code and passes only PendingIntentFlags.UpdateCurrent. From Android 12 (API 31) on, the platform requires every PendingIntent to say whether it is mutable or immutable. If neither flag is given, creation throws, so the notification never appears or the code fails around step7/step8. The intent is fully built here, and nothing later needs to fill in or change its contents. So Immutable is the right choice over Mutable, and I combine it with UpdateCurrent. Updating the extras of an existing intent with the same id still works, because that is done through the UpdateCurrent flag, which stays alongside Immutable.

Older API levels probably accept the flag without trouble, but that is worth confirming against the minimum SDK. Other PendingIntent call sites in the project, such as action buttons or broadcasts, may need the same fix and still need a look. A test should post a notification on API 31+, check that it appears without an exception, and check that tapping it delivers the extras for that notification id.